Doors, lamps, switches and growing trees placed in a world do not have tests showing that their state survives saving and reloading. Today nothing checks that an opened door stays open and turned, that a switched-off lamp stays off and still paired with its switch, or that a growing tree keeps its progress and stays registered for growth after pause, main menu and reload. That round trip needs to be covered. The lamp test should also check the lighting the player actually sees, and check the lamp–switch pairing by position rather than by flags.

The test helpers start a game by hand. Play starts the host, clicks the first world slot and spins frames until the state is Playing. It then clears a 7×7 area around the player, with stone below and air above, and calls Stand to put the player back on the floor. Set destroys any prefab at the target, writes the block through SetBlockAndRecompute, and runs no frames at all. A saved-world test has to enter a world twice, first from a fresh start and then from the menu after saving. I don't want to copy that slot-clicking loop into a second place, so Play should go through Sandbox.Play. The reload then goes through Sandbox.PlaySlot0. I still need to check that both helpers wait for Playing the same way the inline loop did.

Set also has to let the chunk rebuild before the next action reads it. Otherwise a Get or a raycast right after placing a block can see stale state. I'm giving Set a frame count that defaults to 1. The large clearing loop in Play passes 0, so it doesn't run hundreds of frames. Stand is used only at the end of Play, so I'm folding it in there. The guard in Set only skips writing air over air. I'm rewriting it as "type is not air, or the cell is not air" so it reads that way. The meaning stays the same.

The lamp test reads light from the block data at a neighbouring cell and from the lamp's own cell. It also checks hasLamp and hasSwitch. The lamp and switch now record each other through complementPos. Checking positions is stronger because it pins down which cell each one points at, and it is the same field the reload test needs. For light, the honest measure is what ChunkSunLightComputer.GetLight returns at the lamp's cell. Sunlight muddies that, so I'm moving the supporting stone up to (0,2,2) to roof the lamp. Under that roof, MAX_LIGHT can only come from the lamp. With the lamp switched off, the level must drop below MAX_LIGHT, which allows for some light getting in from the sides. I'm dropping the check that the lamp is on right after placement. The checks after each switch press cover on and off, and the first MAX_LIGHT check already needs the lamp lit.

The new test builds one scene for all three prefabs. It places a door and opens it. It places a lamp with its switch, using the stone at (-1,1,3) for support, and presses the switch once so the lamp is off. It places a growing tree on grass and grows it. Then it pauses, which saves the world, goes to the main menu, waits 150 frames for the save and unload, and reloads slot 0. Afterwards the door must be open and turned -90. Its upper extension must point back at the door cell. The lamp must be off and still paired with the switch in both directions. The tree's time must equal GrowingTrees.loopsInCycle, and its position must still be in its growingTrees bucket at posInArray. That last check catches a tree that is restored visually but is never ticked again.

Several edge cases matter here. If the reload rebuilds prefabs before their partners exist, complementPos could come back missing. If it rebuilds prefabs with default fields, the door comes back closed or the lamp on. A wrong rotation would show up in Turn.

In the door test, the Fire1 break step is hard to diagnose when it misbehaves. While I work on this, I'm routing Debug output to the console and printing the selected block, the camera pivot and the origin before the action, and the two cell types after it. These prints are diagnostics only and shouldn't stay once that step is understood.